When a circuit's pin is turned into a block, its connection-point attribute records the circuit number wrongly. The CKT_NO property holds the strand number instead of the circuit the pin belongs to, so anything that reads CKT_NO gets the wrong circuit. Connection points should carry their ordinal, their strand and their actual circuit number. A test should lock this in.

In the CMS BlockCreator, CreateAttrib adds three XProperties to any attribute whose tag starts with "CP_", but only when CurrentOrdinal and CurrentStrand are both set. CKT_ORD gets the ordinal, and CKT_STRAND gets the strand. CKT_NO is also filled from CurrentStrand.Value, which is plainly a copy-paste slip. The creator already has a CurrentCircuit property that holds the circuit number, so CKT_NO should take that string directly. I'll keep the existing guard as it is, so a riser's pins, which have no ordinal or strand, still get none of these properties. If CurrentCircuit is null while the other two are set, CKT_NO gets a null value. That probably needs a look at the callers, but I'm not changing the guard here. I'll update the comment to say CurrentCircuit is the circuit number.

For the test, I'll load the plugin assembly by reflection, as the other tests do. I'll set Document, CurrentOrdinal = 1, CurrentStrand = 2 and CurrentCircuit = "C-1", then call CreateAttrib with a "CP_IN1" tag. The test asserts that the three properties read "1", "2" and "C-1". Using distinct values is what separates the strand from the circuit, so the old bug would fail the test.